The picture shown in the selection image box can break once its backing memory stream is disposed right after loading. The image box should keep showing the loaded picture, and stay able to redraw, save or copy it, with no dependence on a stream that is already gone.

In two places the code saves BmpTemp as a JPEG into a MemoryStream, sets Img_Select.Image from Image.FromStream(MS), and then disposes MS. GDI+ requires the stream behind a FromStream image to stay open for the image's whole lifetime, because it may read from it lazily. Disposing MS right away can cause a generic GDI+ error later, when the control repaints or when the image is saved or cloned. This is intermittent.

One option is to keep MS alive and only dispose it when the image is replaced. That means tracking the stream next to the control, which is messy. A simpler fix is to decode with FromStream inside a using block and assign a new Bitmap copied from it. The copy owns its own pixel data, so both the temporary image and MS can be disposed safely. The existing JPEG round trip stays. I'll apply the same fix at both sites. A test should load a record, dispose the stream, then force a repaint and save Img_Select.Image with no exception thrown.